When a waka (change record) arrives through the CouchDB change feed, there is no direct way to turn it into a stored `KayitliWaka` row. The wanted outcome is a stored record built straight from the feed row and its parsed waka. Its fields should match what is already kept for the same document, including the modification time in local time, so that feed-derived and stored rows compare consistently.

`KayitliWaka` has a parameterless constructor. It fills in defaults: `uytgeme_terminal` comes from `IdSluj.Terminal` and `uytgeme_db_uniqueid` is set to `OrtElz.BOSH`. Nothing maps a `_YekeChangeFeed` row together with a `Waka_Parsed` onto a stored row, so callers probably have to copy the fields by hand. I will add a constructor that chains to `this()` so the defaults still apply, then overwrites them from the feed. `IdInCouchDb` comes from the feed row's `id`. The search key, event type, cloud object type, object id and `bellik` come from the parsed waka. The terminal, device and db unique id come from `oziWakanin`.

There are two edge cases. First, the string fields may be null, so I use `SafeString()` on them, and `YrdStrFormat.Degeri` on `aramasi_neyin`. Second, `uytgeme_tarih` arrives as an offset-carrying value. The stored row of the same document appears to keep local time, so I convert through `UtcDateTime.ToLocalTime()` rather than storing the UTC value. A test should check that a known UTC timestamp with a non-zero offset lands on the same local time as the existing stored row. It should also check that null terminal or device values do not throw. The call sites that build these rows by hand still need a look so they can switch to this constructor.